The visitor tests compare `foodData.source` against the bare number 4 to mean reward dishes, such as the gold plates a visitor or an ad grants. Nothing in the test says what 4 is, so a reader has to look it up, and the tests would quietly keep checking 4 if the meaning ever moved. The tests should say "reward dishes" by name. Also, a stray doc comment for a run-until helper sits on the wrong method, `Foods`, and should go.

Right now `FreePlates` orders dishes by `f.foodData.source == 4` so that reward dishes are trashed last. The gold-plate visitor test counts dishes with `source == 4 && id == 2` until there are at least 3. The ad test waits for at least 4 dishes with `source == 4`. In each place the 4 stands for "came as a reward". I want the comparisons to read `FoodSource.Reward`, which assumes `foodData.source` is typed as that enum. That likely depends on changes in the game code, and I still need to check them. Another test already drops an `(int)` cast on `FoodStatus.IN_PLATE`, which fits the food fields moving to enum types. If `source` stays an int, these comparisons won't compile, and that is a useful check in itself.

I'm not adding a local constant in the test file. The meaning belongs to the food model, and a test-only constant could drift from it. I'm also not casting the enum back to int, because that only hides the number one step further away. The behaviour should stay the same: the ordering still puts reward dishes last, the thresholds of 3 and 4 stay put, and `id == 2` stays as it is.

Separately, "Runs frames until the condition holds" sits over `Foods`, which only filters the live plated dishes. It describes a helper that isn't there. I'll delete it, and do the same in BossTests, where it was stacked on top of `HealBoss`'s own summary. No new test is needed. The existing visitor tests, which keep the same thresholds, are the check that the rename kept the meaning.